Some controls in this dialog carry meaningless names, such as T1y9isPyef and ljE908ACYK. That makes the handlers hard to read and review. Each control should get a name that says what it is, with no change in behaviour, in line with the same cleanup across the rest of the project.

In this file, OnSimplifiedCheckChanged reads the Checked state of a checkbox called T1y9isPyef and passes it to SetItemsChecked. The menu-state refresh enables ljE908ACYK whenever selectedCount is above zero. Nothing in either name says what the control is. Going by the handler name and the menu items next to it, the first is probably the "simplified" checkbox and the second is probably the "copy title" menu item. I'll name them simplifiedCheckBox and menuItemCopyTitle, which matches the menuItemRemove / menuItemPause style around them. I'll confirm the roles against the designer layout and the click wiring before settling on the names.

A rename only helps if every reference moves together. The field declarations, the designer initialization and any event hookups for these two controls probably live in the designer part of this class, and they have to change in the same step or the build breaks. If a string somewhere refers to a control by name, that also needs a check. Behaviour must stay exactly as it is. The enable condition and the SetItemsChecked arguments stay untouched. A compile plus a quick check that the menu item still follows the selection is enough.